A stiffener's required net section modulus Z and web thickness tw under a load set (CSR Pt 1 Ch 6 Sec 5 [1.1]) are worked out in two places: in the stiffener calculator's load set processing and in the load set stiffener calculator. The two do not agree. They take the force's sign differently, read the hull girder stresses from different objects, and use different bending and shear spans. So the same stiffener under the same load set can come out with different Z and tw. Both should size a load set the same way, using the spans the report explains Z and tw with.

Today `LoadSetProcessStiffener.Process` sizes each recorded load set inline. It calls `Cscalc` with the hogging and sagging stresses from `calculator.GlobalHandler`. It takes the magnitudes of total pressure and total force. It calls `SectionModulus_Z` over `intermediate.Lbdg.Value` and `NetThicknessCalc` over `intermediate.Lshr.Value` with ReH / sqrt(3). Then it copies the results into a new `IntermediateLocalScantling`. `GetStiffenerCalculator` in the load set stiffener calculator repeats this with small differences. It takes `loadSet.TotalForce.Value` without `Math.Abs`. It reads hog and sag from `localScantling.HGLoad` instead of the hull girder loads it is given. It sizes over the stiffener's own `Lbdg`/`Lshr` rather than the intermediate's spans, and it writes `ZNet` and `TwNetReq` on the selected intermediate. Each difference can move Z or tw, and a negative force could push them the wrong way.

The cause is plain duplication. Two copies of one rule step have drifted apart. Patching the second copy to match the first would fix today's numbers but leave the same trap for the next edit. I want one routine that both callers use. I'll put it as `SizeLoadSet` on `LoadSetProcessStiffener`, next to the process step that already owns this sizing. I'll widen that nested class from private to internal so the other calculator can reach it. A separate helper class is the other option the code suggests, but it would split the load set step away from the stiffener calculator that defines its inputs, the spans it sets before load sets run. The summary comments on both sides should point to the shared method so nobody re-inlines it.

The routine takes the scantling, load set, stiffener, intermediate, hull girder loads and material. Passing `HullGirderLoads` explicitly lets `Process` hand in `calculator.GlobalHandler` and `GetStiffenerCalculator` hand in its `hullGirder` parameter. The load set path then follows the pass's loads rather than whatever sits on `localScantling.HGLoad`. Material becomes a parameter too. `Process` already has one, and the other caller passes `stiffener.GetCriteriaMaterial()`. The routine ends by writing `intermediate.ZNet` and `intermediate.TwNetReq`, as the old second copy did.

Spans are the delicate part. The stiffener calculator sets `Lbdg`/`Lshr` on its intermediate before the load sets run, and its report explains Z and tw with those. A load set calculator run on its own may hold an intermediate without them. So I'll read `intermediate.Lbdg?.Nvalue` and `intermediate.Lshr?.Nvalue` and fall back to `stiffener.Lbdg.Value` / `stiffener.Lshr.Value`. I should check that `Nvalue` really is null when a span is unset rather than zero. If it is zero, the fallback never triggers. Null material gives ReH 0, and null hull girder loads give zero hog and sag. These guards existed in `Process` but not in the other caller, which dereferenced the material directly.

One side effect follows. Inside `Process`, every load set now also writes `ZNet`/`TwNetReq` on the shared intermediate, so after the loop they hold the last load set's values. The per-load-set copies in `IntermediateLoadSet` are unaffected. Anything that reads `intermediate.ZNet` after `Process` probably needs a look to be sure that is acceptable.

Tests should run the same stiffener, load set and hull girder loads through both paths and assert equal `ZNet` and `TwNetReq`. One case should use a negative total force, where the old second path diverged. Another should give the intermediate spans that differ from the stiffener's and confirm both paths size over the intermediate's. A third should leave the intermediate's spans empty and confirm the fallback to the stiffener's effective spans.